Two things go wrong when scanning video and rescanning disks. On a system whose culture writes decimals with a comma, such as German, video previews are not made. MediaInfo and ffprobe report durations with a dot, and the seek times handed to ffmpeg should use a dot too. Separately, when a disk is rescanned under a different drive letter, files lose the metadata already collected for them. Both should work whatever the locale and whichever letter the disk mounts under. Tests should hold both fixes in place.

Today GetVideoDuration parses MediaInfo's duration with a plain double.TryParse. When that fails, it parses ffprobe's output with double.Parse. Both use the thread's culture. Under de-DE, a value like "2000.000000" ms or "2.000000" s is probably misread, since the dot is not the decimal separator there. The seek times are then built by interpolating a double into the -ss argument, which would print a comma. The fix parses and formats with InvariantCulture. I need tests that pin that down, and setting the thread culture in the test is more direct than mocking the tools.

The new test creates a Videos folder in a TestCatalog. It runs ffmpeg with the lavfi testsrc source to write two 2-second clips, clip.mkv and clip.ogv. The mkv has a video-stream Duration from MediaInfo. The ogv has none, so it goes down the ffprobe fallback, and the two files cover both parse paths. The test switches CurrentCulture to de-DE and runs a ScanDialog scan. It asserts that clip.mkv's Preview ends in ".png" and that GetVideoDuration for the ogv returns exactly 2.0. The culture is restored in a finally block so a failure cannot leak de-DE into other tests. One catch is that the test needs ffmpeg on the path.

For the drive-letter case, the rescan now calls GetFilesWithContent with the root of the scanned drive. That way the keys of Disk.PreviousFilesWithMetadata can be rewritten from the old root to the new one. I add a short check to the existing rescan test. It clears the dictionary and builds an object with a file at D:\docs\notes.txt carrying metadata. It then calls GetFilesWithContent(@"E:\") and asserts that the only key is E:\docs\notes.txt.